In the LDAP-user branch of the login-mode lookup, the TOTP rule (required and a stored secret) is written and evaluated twice: once to choose mode 4 and again inside the Windows sign-in block to choose mode 6. That block also reloads the user's TOTP record. The two copies can drift apart, and the comments repeat each other. I want the rule evaluated once, with Windows sign-in only mapping the result, and the login modes returned kept exactly as they are today.

Right now the branch takes the first TOTP row from tblUserModeB and sets timeCardLoginMode to 4 when the row exists, Required is true and Secret is not empty. If winAuthActive is true, it then overwrites the mode with 5, calls FirstOrDefault again into a second local, and checks the same three conditions again to pick 6. The result is correct, but the rule now lives in two places. The second lookup probably also means another evaluation against the navigation collection.

The Windows block only needs one fact: did the TOTP check already succeed? That fact is already recorded as mode 4. So I read the TOTP row once, before the Windows check, and keep the rule and its explanatory comment there. Inside the Windows block I map 4 to 6 and anything else to 5. I considered keeping a separate boolean, but the mode value already carries that information. This mapping depends on timeCardLoginMode holding the non-TOTP LDAP value when the branch starts. It is probably set to 3 before this point, and I still need to confirm that nothing earlier can leave it at 4. I am also fixing the comment so it says modes 3 and 4 are replaced by 5 and 6.

A test should cover all four combinations of Windows sign-in on or off and TOTP satisfied or not, expecting modes 3, 4, 5 and 6. It should also cover Required set to true with an empty secret, which must stay on 3 or 5. The test client's form-field flattening can also be pulled into one shared helper, which changes nothing about what the tests post.